This test class for stock transfer, verification, rectification and sales reports builds its own inventory items through a private helper. That helper duplicates item-creation logic the shared test fixtures probably already provide. It carries a long hand-written itemlinked JSON payload and requires each test to invent a part number prefix. The tests should create items through the common fixture instead, passing only opening quantity and cost. Then item setup stays consistent across the suite and a schema change is fixed in one place. Test behaviour and assertions should stay the same.

Right now the class has a static Item(partno, qty, cost) helper. It posts a full itemlinked record through IList_Json_Insert, asserts the response is "3", and then finds the new idno by scanning Loads()["Table3"] for the matching partno. Job20, Job21, Job22 and Job23 each call it with a Unique prefix such as "TA", "VA", "RA" or "SA", plus an opening qty and cost. The helper sets op_amount to qty * cost, derives linkno, desc1 and desc_cr from partno, sets unit to "PCS", and fills most other columns with a blank or zero.

The problem is duplication. Other test classes already use Fixtures.Account(), so a shared Fixtures.Item(qty, cost) probably exists or belongs there too. I still need to check that it generates its own unique part number, uses the same opening-stock semantics (op_qty, op_cost, op_amount), and returns the idno as an int. If it does, the local helper adds nothing, and it would drift the next time the itemlinked payload changes. I'll drop the local Item and the comment above it, and keep Warehouse, which is specific to these tests.

Most call sites swap over directly: Fixtures.Item(10, 5), Fixtures.Item(4, 7) and so on, with the same quantities and costs, so stock arithmetic and expected values don't change. The exception is Job22. It keeps the partno string because later assertions probably compare against it, and the fixture now picks the part number itself. Rather than extend the fixture to accept or return a partno, I'll read it back with the test's own Rect(item)["PartNumber"]. That lookup is used later in the same test, so it should work here too. Rect presumably queries rectification data by item id. I should confirm it returns the row before any quotation or sale exists, which means an item with only opening stock must still appear. The DataSet("Rectification_Stocks_Load") count assertion runs first and doesn't depend on the item.

An alternative is to keep a thin local wrapper that forwards to Fixtures. That only adds indirection. Another is to add an optional partno parameter to Fixtures.Item. That would be fine, but the Rect lookup avoids touching shared code for one test.

Edge cases: Job23 creates two items with identical qty and cost. The fixture has to produce distinct part numbers for them, or the two items would collide. If the fixture asserts the insert result the same way, a failed insert still fails loudly instead of returning a wrong id. The descriptions will differ ("d " + partno before), so anything matching on desc1 or desc_cr would need checking. I don't think these tests do.

No other production code changes. The tests themselves show whether the refactor holds: Job20's transfer quantities, Job21's verification rows, Job22's cost, last rates and pending quotations looked up by partno, and Job23's report totals should all pass unchanged. That shows the fixture creates equivalent items.